The lead detail layout no longer compiles against the current jalsaRen core library. Core has renamed or merged several enum members it uses: address types, numeric validator types, date picker initial values and currency box read-only modes. The layout also imports a GUI namespace it does not need. The lead screen should build again and keep its current behaviour. That includes the MSF-3845 rule: when the billing address being copied from the customer comes back empty, the main address is copied instead. The probability box, receive date and estimated value box should keep working as they do now.

The layout refers to enum members that core no longer offers under those names. In the address copy logic, after `CopyAddressFromCustomer(company, copyFromAddress)`, it checks `copyFromAddress == AddressType.Billing` and whether `addressControlsWrapper.IsFilled` is false. If so, it falls back to copying `AddressType.Main`. The designer code sets three values: `ValidatorTypes.PositiveInteger` on `jalsaRenNBProbability`, `DateTimePickerInitValueType.SystemDateTime` on `dtpReceiveDate`, and `CurrencyBoxReadOnlyType.ReadOnly` on `cbEstimatedValue`. The other files touched in this pass show the same kind of rename across modules. Examples are `Integer` and `PositiveInteger` becoming `Int`, `Today` and `StartOfCurrentDay` becoming `CurrentDate`, and `False` becoming `None` on the currency box. So this layout has to move to the new names as well.

I map each old name to the member that core now uses for the same idea. `Billing` maps to `Invoice`, `Main` to `Postal`, `PositiveInteger` to `Int`, `SystemDateTime` to `CurrentTime`, and `ReadOnly` to `Whole`. I keep the MSF-3845 fallback exactly as it is: same condition, same null check on `company`, only the address type names change. The other route would be to add compatibility aliases back into core. That would keep duplicate names alive and work against the consolidation the other modules already follow, so I'm not taking it.

`using jalsaRen.Core.GUI.Projections` appears to serve no purpose here, and another file drops several unused usings too, so I remove it. I still need to check that nothing in this file depends on it.

One edge case needs a look. If `Int` in core accepts negative numbers where `PositiveInteger` did not, the probability field could lose a restriction. The `###,##0.0# %` mask and `OnProbabilityEditValueChanging` probably still limit the input, but I want to confirm that. I also need to confirm that `CurrentTime` fills in a date plus the time of day, as `SystemDateTime` did, and that `Whole` still makes both the amount and the currency read-only. The remaining files in the solution still need a search for any leftover old names.

A test should check three things. First, copying from the invoice address with an empty result falls back to the postal address. Second, the receive date is pre-filled with the current time on a new lead. Third, the estimated value box is fully read-only.